The generated type files decorate every class and field with meta attributes whose numeric arguments are wrapped in redundant casts, such as (ushort)34, (byte)8 and (ushort)0. The noise makes thousands of declarations harder to read and diff, and the style is inconsistent: some files already pass plain literals for the same arguments. I want these attribute arguments written as plain numeric literals throughout, with no change to any value, type code, alignment, size, offset, module name, GUID or hash. Matching against existing game data must keep working exactly as before.

Right now every EbxClassMetaAttribute in this file is written with explicit casts on its first three arguments, for example (ushort)34, (byte)8, (ushort)24 followed by the module string. Every EbxFieldMetaAttribute casts its leading type code and its trailing argument to ushort, as in (ushort)24835, 8u, null, false, (ushort)0. The casts change nothing at runtime. They only make each declaration longer and hide the numbers that matter, which are the type code, alignment, size and field offset.

Dropping the casts is safe because C# converts a constant int expression to byte or ushort implicitly when the value fits in the target range. In this file the largest class or field type code is 26658, well under the ushort ceiling. The alignments are 4, 8 and 16, sizes run up to 80, and the trailing element codes are 0, 34 and 49. All fit. The related enum file already relies on this conversion: it writes EbxClassMetaAttribute(24709, (byte)1, 4, ...) with a bare 24709 and 4 and still compiles. That tells me the constructor takes those positions either as ushort with constant conversion or as wider types. Either way, plain literals compile to the same stored values.

One risk needs checking before I change this everywhere: overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for instance one taking int, a bare literal could bind to a different overload than the cast form did. The cast form pinned the choice. I still need to look at the attribute definitions and confirm there is a single matching constructor for each argument shape. If not, I remove only the casts that cannot change the binding.

I am deliberately leaving everything else alone. The offset arguments keep their u suffix (0u, 8u, 64u) because they are uint. The null type arguments stay as written in each file; one sibling file writes (System.Type)null, and that cast may be doing real work for overload selection, so it is not mine to remove in this pass. The HashAttribute values, including the negative ones, are int and never had casts. GuidAttribute strings, FieldIndexAttribute indexes, attribute order and the odd ordering of FieldIndexAttribute relative to HashAttribute all stay as they are, because lookup depends on the values and not on the layout.

The same edit is needed in every generated type file, not just this one. The sibling files cover RasterizedTextEntityData, the Radiosity and Ramp types, and the enum batch starting at DefensiveZoneNum. Any other file with the cast style should be converted too, so the codebase ends up consistent. If a generator emits these files, it should probably stop emitting the casts as well, or the noise will come back on the next regeneration. That is worth a look.

For verification, the project must build cleanly. That alone catches any literal that falls out of range, since an out-of-range constant would become a compile error rather than a silent truncation. A test should read these attributes through reflection for a sample of types and compare them against expected values. Good samples are HeapArenaSettings (34, 8, 24, "Core"), HeightMapStaticState.Meshes (68, 0, HeightMapGenMeshInstanceRef, true, 34) and HeightMapGenStaticStateBase (16418, 4, 24). The test should pin down that the type code, alignment, size, offset and element code are unchanged, and that the same constructor overload is selected as before.